Looking up a connected client by name breaks when any connected client has not yet reported its name, for example one that connected but never sent its ClientInfo. The lookup should skip unnamed clients and still return the matching named one, rather than failing.

Today the predicate passed to _ConnectedClientList.Find tests String.IsNullOrWhiteSpace(client_name). That value is the same for every element, so the test does nothing to protect the next call, v.Name.Trim(). A client whose Name is still Nothing makes Trim throw a NullReferenceException inside Find, while the SyncLock is held. The cause is that the guard checks the wrong variable. The fix is to test v.Name in the predicate, so clients without a name, or with only whitespace, are skipped. I am keeping Find with its trim and ordinal ignore-case comparison, so the rule that the first added client wins stays as the comment describes.

With the client_name check gone from the predicate, client_name.Trim() now relies on the surrounding code to reject a blank or Nothing name. That check probably exists, but it still needs a look. A test should connect a bare TcpClient first, which never sends ClientInfo. It should then connect a named client and confirm that a lookup by the name, with different case and padding, returns the named client without throwing.